When loading a repeat-position row for an axis, a failed read from the controller goes unnoticed. The grid is then filled with whatever default values the local variables hold. A failed read should instead be reported to the user and logged, so that misleading data is not displayed.

Right now the code calls UniCommunicator.GetRepeatPosition for the current _axis and _row and ignores what it returns. The ref parameters start at defaults such as 0, so if the call fails they probably stay at those defaults. Execution then builds the DataGridViewComboBoxCell and other cells from them. The operator sees a plausible-looking row of zeros and cannot tell it never came from the device.

I'll compare the return value with UniError.NO_ERR. On failure I'll show a MessageBox naming the row and axis, write a CRITICAL entry through Logger.WriteLog tagged "FormMotion.GetRepeatPosition", and return before any cell is built. Returning is the simplest choice, because the surrounding code assumes valid values. Whether an early return from this block leaves the rest of the grid load consistent still needs a look, since the enclosing loop structure matters. A test should mock a non-NO_ERR result and check that no row cells are populated, a message is shown, and a log entry is written.